The Url source type of Util.CopyFolder has no test that actually downloads anything. The existing tests only check that a malformed URL is rejected. Nothing confirms that a package at a real HTTP address is fetched and unpacked into the destination folder, or that Util.UrlExists tells a present resource from a missing one. I want automated coverage of that path that runs offline on any build machine. That way, regressions in downloading or extracting a zip from a URL get caught before release.

Util.CopyFolder handles three source types. Tests already exercise its guards: a missing zip file raises FileNotFoundException, a string that isn't a URL raises ArgumentException, and an empty folder path raises ArgumentException. Util.UrlExists and the Url branch are the parts that touch the network, and nothing checks them end to end. I don't want a test that depends on an outside host, so I'll serve the zip myself from inside the test.

The setup builds a small folder holding a.txt and zips it with ZipFile.CreateFromDirectory. It then starts an HttpListener on 127.0.0.1. To get a port I bind a TcpListener to port 0, read the port that was assigned, and stop it. A fixed port could collide with something else on the machine. A background Task serves a fixed number of requests, three. I expect UrlExists to probe the existing file and the missing one, and CopyFolder to download once, but I haven't confirmed how UrlExists issues its probe, so that count still needs a look. The server answers 200 for /p.zip and 404 for anything else, and it writes a body only for GET. That means a HEAD probe gets just a status while the download gets the bytes.

The test asserts that UrlExists is true for p.zip and false for none.zip, and that after CopyFolder, dst/a.txt contains "a". I wait on the server task for at most 5000 ms so a miscounted request can't hang the run. The listener is closed in a finally block so the port is released even when an assertion fails. There is one edge case. If UrlExists makes more requests than expected, the loop ends early and later calls fail. That failure is informative rather than flaky.